The test session base only lets a test start a play and read everything printed since. Tests that check what a start logs, such as the Unity Ads error for an empty game ID, can't get at that output directly. Tests that check what the game's rewarded-video and purchase callbacks reported have to dig those lines out of all the other output by hand. Tests should be able to read both plainly.

Right now Start quits the last play, resets IntegrationManager's non-public statics, builds a new manager, runs the optional inspector and plays it. It returns nothing. Whatever the start logged sits in the output buffer until the next Printed call, mixed in with whatever the test does afterwards. If Start returns Printed() itself, a test can assert on the start's own output, for example that an empty UnityAdsIDs logs the initialization error. The buffer is then also clean for the rest of the test. Callers that ignore the return value lose nothing, because that start output would otherwise only be mixed into whatever their next Printed call returns.

The callback checks need only the lines that the game's subscriptions print, not the network chatter around them. So I want a helper that takes Printed(), splits it on newlines, and keeps the lines beginning with "Rewarded video:" or "Item purchased:". That needs System.Linq. Like Printed, it consumes the buffer. Tests should pin the exact order and content of these lines, and also an empty result when billing isn't initialized.